The quick-stop button's source no longer compiles against the current project. It imports namespaces the build cannot resolve, and its firmware-version query uses the wrong parameter form. It should build again and still grey out the button on firmware 4.04.1.

The button file has using directives for pelroRix.Tools and pelroRix.Utilities. It then casts Service_GeneralConfig to TreadmillGeneralConfig and calls GetFirmwareVersion with an out argument. The shared pieces now appear to live directly in the pelroRix namespace: Resource1, which supplies QuickStop_Disabled, and ControlProtocol. So those two imports probably no longer point at anything and break the build, and I drop them rather than recreate empty namespaces. The service's GetFirmwareVersion probably declares its parameter as ref, so the call site has to pass ref. An out argument won't bind to it, and an overload just to keep the old call would add noise.

With ref, FirmwareVersion must already be definitely assigned when it is passed. If it is a field, that holds. If it is a local, it needs an initial value, which I still need to check. The later StartsWith runs inside the try, so a null result from the service is at least inside that block.

A test should pin down that a reported version starting with "4.04.1" sets BackgroundImage to Resource1.QuickStop_Disabled.